Shared framework pieces (IoC, leaderboard features, sync-code scenarios, the debug controller) now live under the DravonexFramework namespaces, not the PriteLor core ones. This friends-scores manager still points at the old names, so it won't compile against the reorganised framework. It needs to resolve those types from their new home.

The file sits in the Assets.PriteLor.Scripts.Core.SocialPlatforms.FriendsScoresManagers namespace. It uses short, relative usings such as IoC, Features.Leaderboards, SyncCodes and SyncCodes.SyncScenario, which resolve against the enclosing PriteLor namespace. Its Debug alias points at global::PriteLor.DebugController. Those types now live under Assets.DravonexFramework.Scripts.Core and DravonexFramework, so the relative lookups no longer find them. I have to write them fully qualified. For the same reason I also bring in Assets.DravonexFramework.Scripts.Core.SocialPlatforms and its FriendsScoresManagers namespace, since some base types this manager relies on probably moved there too.

Some pieces stay relative, namely Responses, SyncCodes.SyncScenario.Implementations and Features.Users. The other files in this migration still reference those under Assets.PriteLor, so I leave them alone. One thing needs a look: with both SocialPlatforms namespaces imported, duplicate type names could become ambiguous. The real check is a clean compile. Beyond that, a quick run of leaderboard neighbour-score fetching should confirm the same behaviour.